The event type names on the licence server connection have been renamed, and the handler that reacts to connection events still uses the old names, so it no longer builds. The handler should work with the renamed event types and behave exactly as before. A timed-out or lost connection should open the matching dialog, with or without save-and-exit. A restored connection should resume work, or wait if a save is running. A finished or failed save should clear the in-progress state and take the same follow-up steps as today.

The handler reads the current event from `licenseConnection.GetEventType()` and switches on `NLicenseConnection.EventType`. Timeout and Lost share one branch. It clears `connReestablished`, works out `canSaveAndExit` from `HasRecovery`, `RunningSelf` and `RunningOther`, and picks a `LicenseServerConnectionLostView.Type`. That choice uses a nested conditional: whether the event equals Lost picks between the Lost_ and Timeout_ variants. Reestablished resumes, or defers if `saveInProgress` is set. SavingFinished and SavingFailed both clear `saveInProgress` and then branch on `connReestablished`. The enum members the handler names are now called EXPIRED, LOST, REESTABLISHED, SAVEDONE and SAVEABORTED, so every case label and the comparison inside the view-type conditional must change.

I will rename the references in place rather than adding aliases under the old names. Aliases would give each event two names and hide the mismatch. The mapping needs care because not every new name is a simple recasing. Timeout becomes EXPIRED and must still lead to the Timeout_SaveAndExit or Timeout_Exit views. SavingFinished becomes SAVEDONE and SavingFailed becomes SAVEABORTED, and their branches stay as they are. The conditional must compare against LOST, not EXPIRED, or expired and lost connections would show each other's dialogs. Apart from that comparison, none of the branch bodies need to change.

Other places that switch on or compare these event types probably need the same renaming, and I still need to check them across the project. If the enum's numeric values also changed and are passed as raw integers anywhere, that needs checking too. A test should feed each event type and assert the outcome. Expired and lost should each pick their own view type for both values of `canSaveAndExit`. Reestablished during a save should defer the resume. Save done and save aborted should both clear `saveInProgress`, with and without `connReestablished`.